When the field names, properties and bool flags passed to SetGridFieldSetting have different counts, the method shows an error message but still applies the settings. The loop then indexes the shorter arrays past their end and can fail. It should show the message and stop without touching the grid's layout.

SetGridFieldSetting checks that fieldName, fieldProperty and isBool all have the same Length. On a mismatch it calls JaldetroMessageBox.Show with the "데이터의 갯수가 일치하지 않습니다" error. Then it falls through into the code that takes dataGrid.FieldLayouts[0] and loops over fieldName.Length, indexing all three arrays. If fieldProperty or isBool is shorter, that indexing probably throws after the user has already seen the message. If they are longer, the grid is configured from mismatched data.

The simplest fix is an early return right after the message box, which stops any work on the layout. I could throw an exception instead, but the method already reports through a message box, so returning keeps that behaviour and skips the loop. I'll also reword the comment above the check to describe the new flow. A test should call the method with arrays of unequal length and check that no exception is thrown and the field layout is unchanged. It should also check that equal-length arrays are still applied as before.